Two bugs in the game flow. Tapping "Exit?" in the exit dialog just closes the dialog instead of quitting. Restarting a level during the pause after a win gets overridden: the game still moves on to the next level and the player's new moves are lost. Both need fixing and regression tests.

In the exit dialog, LateUpdate treats any mouse-up in Menu.ExitDialog as MenuBack. LateUpdate runs before OnGUI, so the dialog is gone before the Exit? button can act. I'll skip MenuBack when the tap falls inside the button's rectangle, flipping mouse y to GUI coordinates, and leave the tap to OnGUI. The test opens the dialog with Escape and expects "button Exit?" to end the game.

For the win, StartNextLevel waits three seconds. It then animates the discs home and starts the next level only when moves > 0. A restart followed by one move makes moves positive again, so that guard fails. gameWon is the better signal, since a level started during the wait should clear it; I need to confirm that InitLevel does. I'll check gameWon after the wait, in the disc loop, and before InitLevel, and restore game music when the win is abandoned. The test wins level 3, restarts, plays "12", waits, and expects level 3 with stacks {2,1,0}.